On the printed student search report, the "FEN B." and "MATEMATİK" column headings appear in the wrong order. Readers may take science scores for maths scores and the reverse. Each heading needs to sit above its own subject's column so printed results read correctly.

The print handler in ogrenciarama draws the subject headings at fixed x offsets from solbosluk, all on the row at satiraraligi * 5. Right now "FEN B." is drawn at 605 + 20 and "MATEMATİK" at 667 + 20, before "TOPLAM" at 751 + 20. The score columns under these headings probably print maths first and science second, so the two labels are swapped against the data. I will fix this by swapping the label strings rather than the offsets. The data columns and their spacing are correct, so moving the values would risk breaking their alignment.

The other print routine in the ogrenciarama class draws the same header row with font2. It needs the same swap, or the two printouts will disagree. I will keep the 605 and 667 positions, the other headings and TOPLAM as they are. A check should print a student with clearly different maths and science scores and confirm each value appears under its correct heading in both routines.